The event reporter's periodic timer never fires. It is set up in the constructor but never started, and the object is kept only in a local variable. Scheduled auto-calculation and event reports need to run on their interval whenever a positive interval is configured.

Right now the ManageEventReporter constructor creates a System.Timers.Timer with TimeForTimerInterval and attaches timer_Elapsed. It never calls Start or sets Enabled, so Elapsed is never raised. The timer also lives only in a local variable. GC.SuppressFinalize only skips the finalizer and does not keep the object reachable, so nothing holds a reference to it. Because TimeForTimerInterval is a public static double, it could also be zero or negative when the singleton is first built. In that case the Timer constructor probably throws, which would break the Lazy initialization.

My plan is to store the timer in a readonly _timer field so the instance keeps it alive. I will create and start it only when TimeForTimerInterval is greater than zero, and otherwise skip it quietly. I'm keeping the existing timer type and handler rather than switching to a threading timer. Tests should check two things: a positive interval leads to timer_Elapsed running, and an interval of zero lets the singleton build without throwing.